Vertex-pair edge keys are built three different ways across the project: an inline min/max formula in the edge-collapse code, a bit-shift helper in the base utilities, and the triangular-number key inside the triangle mesh class. They should all share one scheme so keys mean the same thing everywhere. Separately, turning the smooth mesh into a brep is written twice, once for the pointer export and once for adding to the active document, and the two paths handle a failed conversion differently. Both should behave the same way.

Today the collapse loop keys each edge with `Math.Min(t.v0, t.v1) * (long)int.MaxValue + Math.Max(...)`. Another file uses `BaseUtil.edgeKey`, which packs the pair with a 32-bit shift. `TMesh` already has a private `key` that orders the pair and returns `hi * (hi + 1) / 2 + lo`, documented as spread well for hashing. Each scheme works on its own, but three encodings of one idea invite mixing keys between dictionaries. I'll make `TMesh.key` internal and call it from here and from the cycle/face-orientation code, then delete `BaseUtil.edgeKey`. I keep the triangular key rather than the shift because it is already the mesh class's hashing choice. `TMesh` lives in the ts4 namespace, so I still need to check that the PriroTra files resolve it. The keys are only used inside local dictionaries, so changing the encoding should not affect anything stored.

For the brep paths, `toBrep` checks only that `smoothMesh()` is non-null and then hands `Brep.CreateFromMesh` straight to `NativeGeometryConstPointer`. `addToActiveDocument` does the same null check and passes the result to `doc.Objects.Add`. If the conversion itself returns null, neither path notices. I'll add a private `smoothBrep` that returns null for a missing mesh or a failed conversion. Both callers then test that one result, giving `IntPtr.Zero` or `Guid.Empty`. With no active document, I skip building the brep at all.

A test should check that the key is symmetric and unique for small index pairs. Collapse and face orientation should give the same results as before. An invalid surface should yield `IntPtr.Zero` and `Guid.Empty`.